When another logger (Cyleno.Common.Log) points CommonTools' LogFile at a file it already writes to, LogFile.NewLog still writes its "Log has been started by…" header block into it. That clutters the shared file. Callers need a way to switch the log file, with the usual size-based rotation, but without the header. Existing callers must keep their current behaviour.

Right now LogFile.NewLog(filePath) does two things. It makes the path the active log and rotates it first if it is over MaxLogSize KB. Then it always appends a header with the user, level, OS, module and IP addresses. When Cyleno.Common.Log routes its output into the same file, that header is noise and is probably written again each time the file is re-attached. I'm adding an overload that takes a writeHeader flag. The old single-argument signature becomes a thin wrapper that passes true, so every existing caller behaves as before. The flag only gates the header. The rotation and the switch of the active file stay above it, so a header-less call still rotates.

Cyleno.Common's Log.NewLog probably needs to pass false, and that still needs a look. Tests should pin down three things. When both loggers write through one file, "Log has been started" never appears. LogFile.Info points at that path. A file one byte over MaxLogSize*1024 is moved to big1.log with its length unchanged, and the new file is left empty.